In the attachment upload code, the variable holding the uploaded file's original name, taken from the last segment of the local path, is called `tableName`. It is a file name, not a table name. The misleading name makes the code that fills the agent's `OrgFileName` field and the `AttachFile` insert harder to read and easy to misuse. Rename it to say what it holds, with no change in behaviour.

The upload loop takes the text after the last backslash of `path` and stores it in `tableName`. That value is used in two places. It goes into `agent["OrgFileName"]`, and, with single quotes doubled, it fills the OrgFileName column of the `AttachFile` insert. Nothing about it is a table, so the name probably came from copied code, and it suggests the string is a database identifier. A reader checking the insert might wrongly think a table name is being placed into a data column. I'll rename it to `orgFileName` so it matches the agent key and the column it fills. I'm not pulling it into a helper, because this is only a clarity fix.

Both uses sit right next to the declaration, so the rename is local. The sibling `docGuid`, the `'` to `''` escaping, and the format arguments keep their order and logic. I'll check that no other variable named `orgFileName` already exists in the enclosing method. No test should change: uploading a file should still write the same MimeType, FileName, OrgFileName and DataId to AttachFile as before. A name containing an apostrophe is a useful case to confirm the escaping still applies to the renamed variable.